The multipart file upload sets a Content-Length that leaves out the closing boundary bytes. So the body actually written is longer than the declared length, and the upload can fail or be cut off. The declared length should match every byte that is sent, closing delimiter included.

Today request.ContentLength is set to data.Length plus byteMedia.Length. That covers the form header text and the file bytes. After the file is copied into the request stream, the closing delimiter "\r\n--" + boundary + "--\r\n" is written too. Its bytes were never counted, so the stream receives more than the declared length. HttpWebRequest probably rejects the extra bytes when a ContentLength has been set, or the server reads a body without its final boundary. The same delimiter is also encoded twice inline, once for the bytes and once for the length argument.

I want to encode the closing delimiter once, before the length is set. The length then adds closing.Length, and the stream writes that same array. One array for both removes any chance of the two drifting apart. Sending chunked instead would hide the mismatch, not fix it. A test should check that ContentLength equals the header bytes plus the file size plus the delimiter length, and that the body ends with the boundary followed by "--".